When a favourite saved from a larger shell with a tall bottom pane is loaded at startup, before the shell window is shown, a view can still end up sized to nothing. That makes Mono's form code recurse until the program dies. Loading must leave every view visible with a positive height, including while the shell is hidden.

The existing test saves a favourite called "Large" after giving the events pane a height of 800. It then shrinks the shell's ClientSize to 1000 by 400 and loads the favourite back. It asserts that every View in workspace.SmartParts has Height greater than 0. That checks only a shell that is already shown. At startup the favourite loads into a form that has not been shown yet, where layout is probably deferred or computed differently, and a view can still collapse to zero height. The fix for layout during loading likely has to cope with a hidden form, for example by sizing panes against the intended client size rather than relying on a layout pass that happens only once the form is visible. That fix lives elsewhere.

For the test, I hide the shell before resizing and loading, then show it again before asserting. That copies the startup order. The assertion stays the same, so it pins down that no view is zero-height after the shell becomes visible. The comment needs to say the smaller shell is not yet shown, since that is now the case being guarded.